When copying or restoring data validation in an A1-style workbook, validation criteria that are plain constants, such as a number, a date, or a list like "Yes,No", can get mangled or fail. This happens because they are treated as R1C1 formulas. Only real formulas should be adjusted to the target cell. Literal values should come through unchanged.

The code currently checks whether Excel is in xlA1 reference style. If so, it runs both validation criteria, f1 and f2, through App.ExcelApp.ConvertFormula whenever they are non-empty. The conversion goes from R1C1 to A1, relative to the first cell of range.ExcelRange, and the comment says this is so relative references follow the target. The problem is that validation criteria are often literals rather than formulas: a whole number bound, a date, or a comma-separated list. ConvertFormula probably expects a formula string. Feeding it a literal likely either raises an error or returns something that no longer matches the stored value before val.Add receives it.

The simplest way to tell a formula from a literal is a leading "=". So I convert only when the string is non-empty and StartsWith("="), and pass everything else through untouched. A criterion that begins with "=" but references no cells still converts harmlessly. A test should pin down three cases in A1 mode: a list literal survives unchanged, a numeric literal survives unchanged, and a relative formula reference is still rewritten against r1.